The gambit unlock scripts in the Sytavio.CHE namespace reach Sytavio.Core types through an alias, `blu`, instead of a plain namespace import. The alias name is unclear. The files are also inconsistent: some import Sytavio.Core twice, once plainly and once through the alias, and some mix the aliased, plain and fully qualified forms for the same type. This makes the unlock conditions harder to read and invites more copies of the pattern. The Sytavio.Core types should be referenced plainly and consistently across these scripts, with no change in behaviour.

This script subscribes to GameManager's onStateChanged. When the state becomes INGAME and the previous state was BOARD_PLACEMENT, it starts a delayed coroutine. That coroutine walks the white pieces and counts neighbouring tiles for the king, or for any piece when AnarchistEnable is on. When the count reaches m_PieceToBeAroundTheKing, it unlocks the gambit and destroys itself. Every Core type it touches goes through `blu.`: SingletonMonoBehaviour, GameManager and State. That includes wrapping PieceManager, GambitManager and GambitUnlockManager in `blu.SingletonMonoBehaviour<...>`. The alias adds nothing, because the namespace it stands for is exactly what a normal using directive would bring in.

The fix is to replace `using blu = Sytavio.Core;` with `using Sytavio.Core;` and drop every `blu.` prefix. I could instead keep the alias and use it everywhere, or fully qualify with `Sytavio.Core.` as one sibling already does in places. Both keep the noise and the odd name, and the plain import is what most sibling files already have next to the alias. In files that already import Sytavio.Core, I delete the alias line and drop every `blu.` prefix. I'll leave existing `Sytavio.Core.` qualifications alone where they appear, since they still compile and aren't the target.

The one real risk is a name clash. The plain import makes unqualified names like State, GameManager and DataManager resolve through Sytavio.Core. That is fine as long as nothing in Sytavio.CHE, in UnityEngine, or in another imported namespace declares the same name. In this file UnityEngine and System.Collections are also imported, so State and GameManager need a quick check for ambiguity. PieceManager, GambitManager, GambitUnlockManager and PieceType are used unqualified either way, so this change does not alter how they resolve. I also need to grep for any remaining `blu.` usage or other files declaring the alias, so the cleanup is complete across the unlock scripts.

No logic changes. The conditions, the 0.8f delay, the counter reset and the destroy-after-unlock stay the same. Verification is mainly that the project compiles without ambiguity errors. A quick play check that the gambit still unlocks after moving from BOARD_PLACEMENT into INGAME, with enough pieces around the king, would confirm the event still fires and the unlock path is untouched.